The HUD pre-match test reaches the quest's pre-match by calling PreMatchController.OpenPvePrematch directly, not through the front end. So it never proves a player can actually reach that screen. It should get there the way a player does, by tapping through the screens, so the test fails if the route breaks.

PreMatchShowsBothTeamsBeforeTheFight starts at the front end. It then calls PreMatchController.OpenPvePrematch(quest, 0), mirroring what the quest tile's Go does after its hide tween, and runs until FightButton appears. That skips the play hub, mode select, the chapter map and the quest tile, so a broken button anywhere on that path goes unnoticed. The PVE and PVP tests have the same weakness, since they use RedirectToModeSelect or OnClickRivalries directly. I want one tap-driven route that every test shares: PlayButton, RoadButton, the chapter tile, Chapter1_Q1, then GoButton.

I'm putting that route in RouteTests.ToPreMatch, which still waits for FightButton. I'm not keeping a helper that calls the controller, because only taps test what a player actually does. The quest lookup in this test stays as it is, and the screen assertions stay the same. RouteTests also gets its own test that taps Fight and checks that the battle scene loads with Chapter1_Q1 as the active quest.